IsBssidChecked decides whether a BSSID is active and visible. Today it only checks whether the first row's BSSID cell is null, never the row it is looking at. A row with an empty BSSID therefore goes unnoticed. The check should look at each row's own BSSID so the result is dependable.

Inside the foreach over _oGrid_.Rows, IsBssidChecked tests Rows[0].Cells["BSSID (MAC)"].Value for null on every pass, not the current _row. The loop variable never reaches that guard. The only effect is that a null BSSID in the first row returns false before anything else is compared. A null in a later row is never caught by the guard, and the rest of the loop body then reads that row's cells. The fix is to test _row itself, so each row is checked as it comes up.

This changes the meaning: a null BSSID in any row met before the match now gives false. The comment should say so. The same Rows[0] pattern sits in a similar loop over myDataView_o elsewhere and gets the same fix. A test should fill a grid whose second row has a null BSSID before a matching, visible, active row, and expect false. An empty grid should still give false.